Method parameters across the UI and data classes are named `A`, `a` and `B`. In the item-got tips panel, `show`, `reset` and `onClickEquip` use these names. Because `A` and `a` differ only by case, calls and casts are hard to read and easy to confuse. Rename the parameters to descriptive names consistently across the codebase. Behaviour must stay exactly the same.

In this panel, `show(A, a, B)` plays the "se_equip" sound and forwards all three arguments to the base class. `reset(A, a, B)` forwards them as well, then casts `A` to `List<Item>` to fill `m_listItem`. `onClickEquip(ItemGotTip A)` builds an `Item` from `A.item`'s baseID and dbid with curCount 1, sends `CmdEnum.ItemUse`, plays the sound, removes `A.item` from the list and calls reset again. The names hide what each argument carries. With `A` and `a` side by side, a slip between them would be easy to miss in review.

For the overrides of `show` and `reset` I'll use generic `param1`, `param2` and `param3`. The base signature takes untyped objects, and other overrides give different meanings to each slot: here `param1` is an item list, while the equipment panel casts it to an int index and `param2` to an `EquipPart`. The same names should therefore go on every override, including the equipment strengthening panel, and the base declaration is probably worth a check too. For typed single-argument methods I'll use the type's name, such as `itemGotTip`, `itemSlot`, `vocData` and `roleInfo`. Each rename has to cover every use inside the method body. Nothing changes at runtime, so the existing behaviour is the thing to pin down: reset still reads the list from the first argument, and onClickEquip still removes the clicked item.